The main window has no automated coverage. Its sidebar buttons are supposed to switch to the Employees, Customers, Orders, Services and Users pages, and its title is supposed to show the pizzeria name and the logged-in user. Breakage here would only be found by hand. I want a test that pins down this navigation and title behaviour.

The existing tests in this class cover the login dialog, checking that a successful login sets DialogResult.OK and Program.User. Nothing covers Forms.MainWindow. I plan to construct it and show it, then look one level down into its controls for the buttons. I find each button by its label text from Strings, including the misspelled LBL_CUSOMERS key, which I have to reference as it is. Each click should leave exactly one control of the matching page type: EmployeePage, CustomerPage, OrderPage, ServicePage or UserPage. Using Assert.Single does not catch a page being stacked on top of another rather than replacing it, because it counts only controls of the matching type.

Matching on button text ties the test to the Strings resources, not to designer field names, so it survives renames of the fields. The search covers only direct children of the window's top-level controls. If the layout nests more deeply, the test needs a recursive walk. The title check relies on Program.Pizzeria and Program.User being set, probably by the earlier login test or by shared setup. That ordering still needs a look. I close the window at the end.